The StiffenerDataViewModel constructor spells out the full namespace path, OBBEBEX.Sigma.ApplicationCore.ServiceContainer, each time it resolves a service. Other plugin code refers to the container by its short name. The view model should do the same, so it stays consistent and easier to read, with no change in behaviour.

The constructor resolves IEventAggregator and IWorkspaceService through OBBEBEX.Sigma.ApplicationCore.ServiceContainer.Current, fully qualified both times. New helper code in the plugin, such as the stiffener profile helper, imports OBBEBEX.Sigma.ApplicationCore and then calls ServiceContainer.Current.Resolve directly. I want the view model to follow that convention. The resolution itself stays the same: the null check that throws NullReferenceException for the event aggregator is kept, and so are the SelectionChanged subscription and the setup of the commands.

The short name only compiles if the file already has a using for OBBEBEX.Sigma.ApplicationCore, or gains one. I still need to check that. I also need to confirm that no other ServiceContainer type in the imported namespaces makes the name ambiguous. If one does, the bare name could bind to the wrong type or fail to build. There is no runtime change to test beyond the file compiling and the constructor still resolving both services.